A GameSparks team returned by the backend cannot be turned into a Clan today. Clan has no way to be built from a GameSparks data object, and no full-field constructor either. Code that receives team data has to pick fields out by hand, and the members list can be left null. Clan should be buildable from a GameSparks team payload, carrying the team id and name, the owner and the members, with the owner marked as clan master. It also needs fields for member count, the player's role, a kicked flag and clan event logs.

Right now Clan holds a wide set of plain public fields: teamId, teamName, ownerId, ownerName, members, bannerBase64, description, the fame and power totals, clanWarState, xp, level, activity, longitude, matchmaking and weighted power, battle wins, war fame, quarantine and nextWar. Callers fill these in one at a time. No constructor sets members, so it is probably null unless something assigns it. That is fragile once GameSparks responses start being mapped into Clan.

I'll add a parameterless constructor that creates an empty members list. I'll also add an all-fields constructor that takes the team identity, owner and stats, for code paths that already have those values. The GameSparks path goes in a constructor that takes a GSData team and chains to the parameterless one, so members is never null, even when the payload is null and the constructor returns early. It reads teamId and teamName, then the nested "owner" object for "id" and "displayName", then the "members" list. For each member it builds a ClanMember with id, displayName and the "online" boolean, which defaults to false when missing. The role is ClanMaster when the member id matches ownerId and None otherwise. Numeric stats are zero because the team payload does not carry them.

This needs the ClanMember full constructor with id, name, online, role, fame, level, power, icon, inactivity and quarantine, plus a parameterless one so existing construction still works. I'll also add memberCount, role, was_kicked and clanEventLogs to Clan. memberCount is set from members.Count after parsing. The others are only declared for now, and EventLog needs checking for visibility.

Edge cases to cover: a missing owner leaves ownerId null, so only a member whose id is also missing is marked master. A missing members list gives an empty list and memberCount 0. A test should pin these down. It should feed a team with an owner and two members and check that only the owner gets ClanMaster, that online defaults to false, and that memberCount equals 2. It should also check that a null GSData still gives a non-null, empty members list.